When a declaration is processed, every batch is sent in order, but the result returned is only that of the last batch. If an earlier batch fails and a later one succeeds, the caller sees success and the failure is lost. The call should instead report the first batch that failed, with its message, and report the last batch's result only when every batch succeeds.

Right now ProcessaDeclaracaoReinf loops over the declaration's batches and assigns each ProcessaLoteReinf result straight to retorno, so each batch overwrites the one before. A failure in batch one disappears as soon as batch two comes back with sucesso true. I still want every batch sent, because the doc comment promises that and later batches may be independent. So breaking out of the loop on the first failure is not what I want. I'll keep the loop as it is, hold each batch's result in a local, and copy it into retorno only while retorno.sucesso is still true. Once a failure is stored, later batches still run and log, but they no longer replace it. This depends on retorno starting in a successful state before the loop, which I still need to check where it is initialised. Otherwise the first batch's result would never be taken. The doc comment needs updating to say that the result is the first failure, or the last batch's result when all succeed.

A test should set up two batches where the first fails and the second succeeds. For example, the first carries an unimplemented event and the second is already sent, so it succeeds without sending. The test should assert that sucesso is false and that the message is the first batch's error text.